When the editor's auto-fix runs and the AI reroll step takes a while, the user may switch to another page before it finishes. Today the fixed result is then stored under the newly selected page and painted onto its canvas, and the notice names the wrong page number. This overwrites the wrong page's design. The fix should always land on the page it was started for, and the user's current view should not be replaced unless that same page is still selected.

The auto-fix handler reads `editorSelectedPage` to fetch the page state and pushes that state to the canvas. It then awaits `TryAiRerollCurrentPageAsync`, and after the await it reads `editorSelectedPage` again. It uses that second read to store the result in `editorPageStates`, call `editorCanvasView.ApplyState` and format the notice. The await yields to the UI loop, and the auto-fix button is disabled, but page navigation probably is not. So `editorSelectedPage` can change mid-flight, and the result gets written to, and shown on, whatever page is current.

I'll capture the index once into a local `pageIndex` before any work starts. That local drives the reroll call, the dictionary write and the notice text, so the fix stays attached to its page. The canvas apply is the other half. If the user has moved on, pushing page A's state onto the canvas would clobber what they are looking at. I'll guard it with `editorSelectedPage == pageIndex`. If it doesn't match, the stored state is enough, and it will show when they navigate back, assuming page switching loads from `editorPageStates`, which I should confirm. The status updates, undo/redo buttons and `QueueDraftAutoSave` still run unconditionally. They reflect the current page, and saving the draft is wanted either way.

A test should start auto-fix on page N and let the reroll stall. It should switch to page M, then complete the reroll. It should then check that page N's stored state holds the fix and that page M's state and canvas are untouched. The notice should name N+1. A second case, with no page switch, should still apply the fix to the canvas.